The project's namespaces and preview page kinds have been renamed across the code base. The examination service preview form still refers to the old names, both in its imports and namespace and in the preview page kinds it asks for. It no longer builds alongside the rest of the project. I want this form brought in line with the new naming so it compiles, with no change in behaviour. A teacher who clicks a student with no result should still get the notice page. Opening a student's answer should still show the same multi-student result view.

ExaminationServiceForm sits in a namespace under the old FenmeNo root. It imports FenmeNo.Models.*, FenmeNo.Core and FenmeNo.Logger, and it builds its "no result" message through a fully qualified FenmeNo.Internationality.ResourceCulture. When a student has no result, it opens the page for PreviewType.PreviewMessage with the formatted text and the arguments 2 and 32, then returns. Otherwise it opens PreviewType.LessionResult with LessionPreviewType.Examination, a one-element RStudent array, _paperId and an empty question id. OpenUserAnswer opens the same LessionResult page but passes the real questionId. It looks the student's name up through ClassroomFacade.Instance.ClassRoom.GetStudent.

The rest of the project now uses TraceBoard as its root. The logger's namespace is spelled TRACEBoard.Logger. That casing is unclear, but C# is case-sensitive, so I have to match it exactly rather than normalise it. The PreviewType enum has also been renamed. The message page is now Prompt and the lesson result page is now MultiResultsView, so both old member names will fail to compile here. I will move this file's namespace to TraceBoard.Models.Preview.Pages.Forms and update every using. I will also fix the fully qualified ResourceCulture reference and the three GetPage calls. The arguments passed to Open stay exactly as they are.

I could keep the old enum names around as obsolete aliases, or add a compatibility namespace. That would leave two spellings for the same page kind. The other callers are already switching to the new names, for example WebPage and ScreenView, so one consistent vocabulary is better. One point needs a look. The code calls Logger.Instance.Debug with a bare Logger, inside a namespace under TraceBoard. I need to confirm that this binds to the logger class imported from TRACEBoard.Logger. It must not bind to some namespace or other type called Logger under the TraceBoard root. The other parts of the file that are not touched here probably need the same sweep, and I should search for any remaining FenmeNo text in this form and its designer partial.

A test mainly needs to pin down that the mapping kept its meaning, not only that the code compiles. With no user result, the Prompt page should receive the formatted preview_message_006 text with 2 and 32. A null userName should format as an empty string. With a result, MultiResultsView should be opened with the Examination type, the single student, _paperId and an empty question id. OpenUserAnswer should open the same view with the given questionId.